When the RCA/ZUA rows are filled for the maximum-base contribution dictionaries (slOpodMaxOz, slOpodMaxOc, slOpodMaxOe, slOpodMaxOr, slOpodMaxOw, slOpodMaxO1, slOpodMaxO2), each UzupelnijRobRCZA call passes the value 3 under the name wariantUmow. This presents the value as a contract variant, but it is meant to select the KEDU document version the export targets. Readers and maintainers are misled about what the argument controls, and the call sites need to match how the routine now names this input. The calls should clearly state that they request KEDU version 3, and the generated output must stay the same.

Each of the seven calls to UzupelnijRobRCZA in this block does the same thing for one of the slOpodMax dictionaries. It passes the worker's identifiers (vNrEwid, tmpTypUmowy, tmpNrUmowy, tmpKodUBZUS, tmpStatusUB), the period start parOkresOd, the type, and a fixed run of boolean flags. It then adds a named argument, wariantUmow, with the value 3. The comment just before these calls says some setting has to be handled inside UzupelnijRobRCZA, so the real behaviour lives in that routine and not here.

The trouble is the name. The value 3 picks the KEDU format version, not a variant of the contract. Contract data already comes in separately through tmpTypUmowy and tmpNrUmowy, so wariantUmow suggests a link to contracts that does not exist. I am renaming the input to parWersjaKedu. That needs the routine's declaration and every other call site that names it to move together, because C# named arguments fail to compile once the parameter name no longer matches. I still need to look at the declaration and search the rest of the project for other calls that pass wariantUmow by name.

The code hints at another option: drop the name and pass 3 by position. I am not doing that. There are already six unnamed booleans before it, and a bare 3 would be even harder to read. It could also bind to the wrong parameter if that parameter is optional and sits behind other optional ones. Keeping the argument named, under an accurate name, makes each call say plainly that it asks for KEDU version 3. I am leaving the value 3 and all the other arguments exactly as they are, so what UzupelnijRobRCZA receives does not change.

Since this is only a rename, the risk is a call site that gets missed. The compiler catches those, and there is no runtime edge case. A useful test exports a period that fills these maximum-base dictionaries and compares the RCA/ZUA output before and after the rename. The output should be byte-for-byte the same, and that pins down that the routine still gets version 3 through the renamed parameter.